The project does not compile. Bullets, skill bullets and explosions refer to damage-type values under several spellings, and the damage-type enum and the shared damage-receiver interface they rely on are not defined anywhere. Every hit site and receiver should agree on one set of damage types (normal, skill, critical), so that critical hits keep reaching the receivers that pick the number's colour.

In this bullet's hit handling, both branches compute damage the same way. The branch that reads EnemyAIData and the "Target" branch that goes through BossHurtPart each call GetRealAttackDamage with damage_type_normal and the victim's Defense and Dodge. That call also returns isCrit. The bullet then calls TakeDamage with damage_type_crit when isCrit is true and damage_type_normal otherwise. Other callers spell the same idea differently: GrenadeExplosion uses damage_type_crit_skill and PlayerController uses DAMAGE_TYPE_NORMAL. With no single definition of DAMAGE_TYPE_ENUM, these references cannot all resolve.

I am defining the enum once with three members: damage_type_normal, damage_type_skill and damage_type_critical. Every call site will use those names. I am not adding alias members for the old spellings, because that would keep the inconsistency alive. The cost is that grenade critical hits are no longer a separate type from other critical hits, so any receiver that coloured them differently needs a look. Here only the flag's name changes. The damage value and the defense/dodge inputs stay as they are. GetRealAttackDamage receives damage_type_normal, so the tenfold rule for non-normal types does not apply to this bullet. A test should check that a critical roll passes damage_type_critical to TakeDamage, a normal roll passes damage_type_normal, and the same for a boss part.